On the SLaM work order template configuration panels, the Enable Work Order Generation check box misbehaves on a panel opened after another one. A ticked value should be saved to the template, shown again when the panel is reopened, and put back by Cancel. Today that doesn't hold on later panels, so users can lose or misread the setting.

Today the Checked binding of slamEnableWOcheckbox to IsWorkOrderGenerationEnabled on slamBindingSource is added in the designer initialisation. The type and category combos are bound differently: BindPanelToData adds their SelectedItem bindings, with a null check because BindPanelToData can run more than once on the same controls. When a second panel is shown, the check box probably loses its binding or keeps a stale one, while the combos are rebound. I still need to confirm exactly what clears or strands it. As a result, the saved value, the value shown on reopen, and the value restored by Cancel come apart.

The simplest consistent fix is to treat the check box like the combos. I'll move its binding out of the designer and into BindPanelToData, guarded by DataBindings["Checked"] == null so that Windows Forms doesn't throw on a duplicate binding. I'll also reword the comment there, because it speaks of "these three bindings". The test should open the LicenseRetired panel after the expiring one, tick the box and save, then check that the IsWorkOrderGenerationEnabled row value is true. It should then switch panels and back and see the box still ticked. Finally it should untick the box, press Cancel and see it ticked again.